Three device-settings handlers in the main experimenter window take a device identifier parameter named `e`: `ChangeWirelessDeviceSettings`, `HandlePaletteSettingsCommandForW2100` and `ChangeMeDeviceLayout`. That name suggests event arguments rather than a device ID. It makes the code harder to read, especially in the W2100 handler, where the chosen device is compared against other devices by product and serial number. The parameter should get a clear, descriptive name in all three methods. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of the three private methods takes a `DeviceID` named `e`. `ChangeWirelessDeviceSettings` and `HandlePaletteSettingsCommandForW2100` build a `DataSource` from it, set its bus to `EnDataSourceBus.Unknown`, create the device and later dispose it. `ChangeMeDeviceLayout` passes it to `appSettings.IsUsbMeLinearLayout` and `SetUsbMeLinearLayout`. The name `e` is probably left over from the event handlers these methods are called from, where the device ID arrives as an event argument. Inside the methods it carries no meaning. In the W2100 handler the line `dacqDevice.IsSameProduct(e) && dacqDevice.SerialNumber != e.SerialNumber` is where the vagueness hurts most. That condition chooses which other palette devices get the new multi-headstage mode, and it reads much more clearly when the compared object is visibly a device ID.

I'll rename the parameter to `deviceID`, matching its type, in all three methods and update every use inside them. I'm choosing a pure rename over wider changes, such as pulling the shared `DataSource` setup and teardown into a helper. That duplication is real, but touching it would mix behaviour-relevant restructuring into what should be a trivially reviewable change. The parameter is positional and the methods are private, so callers pass arguments by position and need no edits. I still need to check that no caller uses a named argument `e:`, and that none of the method bodies already has a local or field called `deviceID` that the new name would shadow or collide with.

The risky edge case in a rename is missing one occurrence. Inside the W2100 method the parameter appears inside a nested loop over devices, and that loop is easy to overlook. Any lambda in these bodies that captured `e` would need updating too, and the compiler will flag anything I miss, since `e` would no longer resolve. I also have to make sure the `dacqDevice.SerialNumber != deviceID.SerialNumber` comparison keeps the same operands, so the chosen device is still excluded and continues to be updated only through `SetW2100HeadstageMode`.

No behaviour changes, so no new test is strictly needed. If there is coverage, it should confirm that the W2100 handler applies the multi-headstage mode only to devices of the same product with a different serial number, and that the ME layout setting is stored and read back for the same device. A clean build is the main check.